The storage-usage display in the cloud-disk panel reads "capacity" and "usedCapacity" into local variables named `weights` and `borgis`. The names say nothing about their contents, so the remaining-space and percentage maths is hard to read and check. Rename them so the code reads clearly, with no change in behaviour.

When the response succeeds, this block decodes two floats with UIUtils.DecodeFloat, "capacity" into `weights` and "usedCapacity" into `borgis`. It then sets ReCapacity to their difference as an Int64, computes progress as used divided by total times 100, and writes label8, label9 and viewProgress1 from those values. The maths is right, but the meaning of `weights` and `borgis` is unclear. A reader has to trace them back to the JSON keys to confirm the subtraction and division go the right way round, even though the comment already gives the example of 10240 and 2560 leaving 7680 and 25%.

I'm naming the locals after the keys they come from, `capacity` and `usedCapacity`. That makes each expression match the comment directly. Both are block-scoped locals, so nothing outside this block needs to change. I'm deliberately leaving the logic alone, including the capacity == 0 case, the PanUtils.Fromat call and the label formatting. A test here only needs to confirm that the same data still gives ReCapacity 7680, progress 25 and "25%".